The test files' summaries and section comments refer to work by internal "job" and "issue" numbers, for example "Jobs 50-51 (issue 12)" or "a battle of job 43". Those numbers mean nothing to someone reading the tests. The comments should say what each test covers in plain words, so the suite stays readable without the old tracking scheme.

In this file the class summary opens with "Jobs 50-51 (issue 12)". The two section dividers say "Job 50: port defence" and "Job 51: the port contest". The comment in the contest-fight test explains the duel as "a battle of job 43". Each of these only points back to a numbering scheme that a reader cannot look up. I'll drop the numbers and keep the descriptive part. The divider headings become "Port defence" and "The port contest", capitalised like the other files. For the job 43 reference a bare deletion would leave nothing, so I'll say what it means: a battle played back in the battle state. That makes the line longer, so I'll wrap it onto a second comment line.

The method names still carry the prefix, for example Job51_AFightLostInTheContestIsReportedAndJoiningWaitsOutTheCooldown. Renaming them would change test identities and any filters that target them, so I'm leaving those names alone in this pass. The same cleanup applies to the other test classes: SocialJobTests, GuildJobTests, UnionJobTests, CopyJobTests and the rest. Since these are comment-only edits, nothing new needs testing. The suite only has to build and pass unchanged.